When several instances of this FREngine wrapper are created at the same time on different threads, the shared static thunks and managed vtables can be built twice or read half-built. Installing the managed vtable needs to be correct under concurrent construction, so instances never end up pointing at incomplete tables.

The install method saves the original table pointer, returns early when destructorOnly is set, and otherwise checks whether the static _Thunks is null. If it is, it builds the delegates and function pointers; after that block it fills the managed table entries (vfptr0[123] = _Thunks[113] and so on), and finally writes __ManagedVTables[0] into offset 0 of __Instance. The comment says only the first instance builds the thunks, but nothing enforces that. Two threads can both see null and build separate thunk sets, or one thread can read __ManagedVTables[0] while another is still filling it.

I'll add a private static readonly lock object and wrap everything after the destructorOnly return in a lock, including the final pointer write. That way the write never sees a partial table. The destructorOnly path stays outside the lock because it touches no shared state. I prefer a plain lock to double-checked locking or Lazy<T> because construction is rare and the body is long generated code. A test should construct many instances in parallel and check that each one ends up with the same vtable pointer and that the thunks are built once.